In the reporting code, the password verifier's static fields use a cryptic abbreviated name that hides what the field holds. This matches the short log-provider names in App. The field should be renamed so its purpose is obvious to anyone reading or maintaining the verification logic.

In the password verifier, the static byte array `_bd` holds the built-in default password. The initialisation routine fills it when it is still null, and the verify method compares against it only when `_pwd` is null. Nothing about `_bd` says this. A reader has to trace both uses to learn that it is the fallback default and not some other buffer. I'm renaming it to `_defaultPwd`, which sits naturally beside `_pwd`. This is part of the same readability pass that renames `_pLog` and `_sLog` in App to `_privateLog` and `_sharedLog`.

This is a pure rename. The null check before assignment, the value assigned, and the comparison in the verify path stay the same, and so do the Malformed and Valid outcomes. The field is private and static, so the only references to update should be the declaration, the initialiser and the one comparison. I'll still search the project for any other use of the old name. No new tests are needed. The existing verification tests should pass unchanged, covering the stored-password case and the case with no stored password.